The number of dwarfs allowed in the village from decoration is computed by dividing an adjusted deco total by the price of just the next dwarf. This ignores that each successive dwarf costs more. The count should instead match the cumulative, rising per-dwarf price, still capped at the housing limit.

Right now the target count comes from flooring DwarfCountAdjustedCurrentDeco divided by GetDecoValueForNextDwarf(). That treats every dwarf as costing the marginal price of the next one, even though the comment says the total deco needed for n dwarfs is the sum of their individual prices. So the result drifts away from the intended rule. My fix takes the raw _decoManager.CurrentDecoValue. Starting from the decoration_value_per_inhabitant_base constant, I subtract one price at a time, where the price is base plus count times decoration_value_per_inhabitant_factor. I stop once the remaining deco can't cover the next price or the housing limit is reached. A closed-form quadratic inverse would also work, but the loop is bounded by limit and it is easy to read.

The comparison is price <= remaining, so an exact match counts as affordable. Zero or negative deco gives zero dwarfs. The existing Math.Min with limit becomes redundant but harmless. DwarfCountAdjustedCurrentDeco and GetDecoValueForNextDwarf may lose callers here, which still needs a look. Tests should cover exact cumulative thresholds, values just below a threshold, and the limit cap.